The Meteor Shower talent's blast radius is locked to half of the meteor's area. Neither players nor config can change it. The tooltip repeats that same fixed factor. Make the shower blast radius a tunable value, and keep the damage calculation and the talent description in agreement so the tooltip always states the real blast size. This matters because the shower's area needs to be balanced on its own, apart from the main meteor.

Right now the shower path launches each extra meteor through Fall with a radius of radius * 0.5f. The tooltip computes the blast size separately as CalculateSkillAoe(this) * 0.5f. The same magic number sits in two places. Tuning one of them without the other would make the description lie about the actual hit area. The fix is to pull the factor into a single named value, ShowerRadius, and use it in both the Fall call and the Meteor Shower line of the description. I'm choosing that over just changing the literal, because the goal is to make it adjustable. A shared source is the only way to stop the gameplay and the tooltip from drifting apart.

I still need to decide where ShowerRadius is declared and whether it is bound to config or to a talent stat. If it is configurable, it should probably be clamped so it can't go to zero or negative. Damage scaling (dmg * size / 100f), ShowerGap and the count range logic stay as they are. Other skills are getting similar treatment. ArcaneBrilliance now caps intellect with a named maximum instead of a literal 999. A test should check that the radius passed to Fall and the radius printed in the description both equal the skill AoE multiplied by ShowerRadius, with the default matching today's half-size behaviour.